The command-line launcher (SolriTec.exe <Class> <Method> [arguments...]) only finds a public static method when the number of arguments equals its full parameter count. It also never reports anything a method hands back through an out parameter. So methods with out parameters either cannot be called at all or cannot be called usefully. An out parameter should need no argument on the command line. After the call, each out value should be printed along with its name, beside the return value. Then such methods can be run and checked from the command line like any other.

Right now the launcher picks a method from the public static methods of SolriTec.Classes.<Class>, or SolriTec.<Class>, by name. It keeps those whose parameter count equals args.Length - 2. Among overloads it prefers the one whose non-IConvertible parameters name existing files, indexing args by p.Position + 2. It then converts every parameter from args[i + 2], invokes the method, and writes the result if it is not void. With an out parameter, the user would have to supply a dummy argument to match the count. That dummy would be converted, possibly read as an XML file, and the value written back would be dropped.

The fix is to treat out parameters as taking no argument. The match should count only parameters with !IsOut. The overload ranking has to index arguments by position among the non-out parameters, not by ParameterInfo.Position, or an out parameter sitting before an XML parameter would shift the lookup onto the wrong argument or past the end of args. For conversion, I dequeue arguments in order from a queue, passing null for out slots, so positions stay right however the out parameters are interleaved. Invoke fills the out slots of the Values array, so after the call I print "name: value" for each out parameter, read from Values[Position]. The out lines come after the return value. ref parameters still take an argument, since IsOut is false for them. That is probably fine, but their changed values are still not printed.

Tests should pin down four things. A method with an out parameter matches when no argument is given for it. Its out values are printed with their names. An out parameter placed before a file-read parameter still reads the right argument. Overloads differing only by an out parameter resolve as expected. I also need System.Collections.Generic for the queue.